Every line an ErrorLog instance writes carries the same timestamp, namely the moment the object was constructed. A long-lived logger therefore stamps later errors with a stale time. Each logged line should instead show the time it was actually written.

Right now the ErrorLog constructor builds sLogFormat once from DateTime.Now, as short date plus long time plus " ==> ". LogWriter then prefixes every message with that fixed string. Any instance kept around and reused, as the error paths in the data-access code probably do, reports its construction time on every entry. That makes the log misleading when reading it alongside other events, such as connections being closed on failure.

The simplest fix is to build the prefix inside LogWriter, just before the StreamWriter opens the file, and leave the constructor empty. I keep the sLogFormat field and the exact format so the shape of the existing lines does not change. The only difference is when the time is taken. The constructor comment describing the fixed-time behaviour goes away with it. A test should write two lines through one instance with a delay longer than a second between them, then check that the prefixes differ and still end with " ==> ".